The Pro/Standard switch sometimes shows a mode the licence server never granted, and resyncing it from the view model is a hack. The switch should move only when the server actually changes the mode. TV connection and licence outcomes should also be written to the trace log, so support can see what happened.

At the end of the licence handler, the view model raises OnPropertyChanged(nameof(IsProMode)) with no real change, only to push the toggle back when the user flipped it and nothing came of it. That forces the view model to know about the control's click behaviour. It is also fragile, because whether a binding re-reads the value on a spurious notification probably depends on the binding mode. A cleaner way is for the ModeSwitch control to handle its own click by resetting the ToggleButton's IsChecked to the current Pro value with SetCurrentValue, which leaves the binding in place. The switch then moves only when Pro actually changes, and the dummy notification can go. I still need to confirm that the XAML wires the click handler and that Pro is the bound mode.

While I'm in this area, I'll add Trace.WriteLine calls. After the TV probe I'll log the IP, the model name or "no answer", the developer mode and the sdb state. After the licence call I'll log the plan with the final StatusText. A test should check that clicking the switch without a server change leaves it unchanged, and that it does move when IsProMode changes.